Names in the shared globals and the request routing are misspelled or inconsistent: the cookie container, the download-task dictionary, some URL and interval constants, the routing method and one web-service enum member. Callers also pass service identifiers that do not match the two backend services that actually exist (account and content). The names should be cleaned up and every call should target the right service, so the code reads consistently and requests go where intended.

In this controller, resource fetches and the auth-code request attach GlobalStates.thisCookie. GetSystemNotices and GetOneSysteNotice route through RequestData with WebService.Case. Elsewhere the dispatcher's switch only distinguishes Account and a misspelled Conent, which it forwards to _contentService. Other callers pass Data or RalsaRio2Server, and the fall-through for those still needs a look. The renames spread across files: thisCookie becomes Cookies, dTaskDatas becomes DTaskDatas, RequstData becomes RequestData, AccountSerciceURLPri becomes AccountServiceURLPri, CheckIntervalVistor becomes CheckIntervalVisitor, and Conent becomes Content. Every reference has to move together, or the build breaks.

For this file, cookies should come from GlobalStates.Cookies, and both notice calls should target WebService.Content, since notices belong with content and not with accounts. The module name stays "Case" and the command names stay as they are. GetOneSysteNotice looks misspelled too, but it is a public action name that callers probably reach by name, so I leave it. I keep the change to renames and service targets rather than reworking the dispatcher. A test should check that the notice actions reach the content service and that a request sharing the cookie container gets the session cookie set during login.